The battle tests carry a separate test that only checks that the move packet refuses a wall cell and that casting the stun skill hurts a monster and puts a "XuanYun" buff on it. Every check it makes sits close to what the larger every-skill-class test already covers: entering, walking beside a monster, learning a skill the way BindSkill does, and casting through the Client. Fold those checks into the every-skill-class test so one test covers them all. Coverage must stay the same: a wall cell still refuses the move, and the stun cast still leaves exactly one XuanYun buff.

Right now there are two tests doing similar work. TheMovePacketWalksThePlayerAndTheSkillPacketHurtsTheMonsterThroughItsSkillClass enters, walks to (19, 25) with a value of 5, and asserts pc.Position.x is still 5f. It then walks beside the first monster, binds STUN with BingSkillList, casts it, and asserts that HP dropped and that m.GetBuffs("XuanYun") holds a single entry. EverySkillClassIsCastFromAShippedRowOfAJobAndHitsOrTakesEffect already walks each job beside a monster, binds every row from that job's SkillExpand, casts, and records a hit when TotalDamageCnt grows and CAL_HP is below PRO_MAX_HP. So the HP part of the stun test is already covered there whenever STUN belongs to one of the jobs. The refused wall move and the XuanYun check are the only things the smaller test adds.

I'll remove the standalone test and put its two distinct checks into the loop test. The wall walk goes inside the per-job try block, right after Console.SetError and before the SkillExpand loop. That way each job first tries the wall cell and asserts x stays at 5f before it moves next to a monster. Running it once per job costs little and keeps it beside the other movement the test does. The stun check goes just after Cast, guarded by row.ID == STUN, and asserts Assert.Single on m.GetBuffs("XuanYun") with the same note that the StunSkill class's Damage adds it. I also need to rewrite the comment above the test so it mentions the refused wall move.

I could leave the stun check as a separate test. But then it would repeat the enter, walk and bind steps the loop already does, which is the overlap I'm trying to remove. A separate wall-move test would be just as redundant.

There are a few edge cases. If STUN is in more than one job's rows, the Single assert runs each time. It should still hold as long as each job gets a fresh monster or the buff doesn't stack, and I need to check that. Assert.Single also depends on m being the monster the stun hit. If an earlier row in the same job already put XuanYun on that monster, the count could be two, so the order of rows within a job matters. The assert should fire right at the stun cast and nowhere else. The wall assert relies on the player starting at x = 5 after Enter for every job, which the old test also assumed.